The FDMS line item properties (CommodityCode, Description, DiscountAmount, ProductCode, Quantity, TaxAmount, TaxIncluded, TaxRate, TaxType, Total, UnitCost, Units) forward to the underlying line item through accessors with one- or two-letter names. Nobody can tell from reading the wrapper which field a property touches, and the same letter means different fields depending on whether it is read or written. This makes review and debugging of level 3 data error-prone. The wrapper, the TSYS wrapper and the level 3 builder should use accessors that read as the field they handle, with behavior unchanged.

Each property on this wrapper is a thin pass-through. The getter calls something like obj.u() and the setter calls obj.J(value), and both are wrapped so an EngineException is rethrown as InPayDirectException. The logic is trivial. The problem is that the accessor names carry no meaning. Worse, the same letter is reused across unrelated fields. J(value) sets CommodityCode while J() reads TaxAmount. E(value) sets Description while E() reads TaxRate. D() reads TaxIncluded while D(int) sets TaxType. N(), W() and f() are crossed the same way. Checking that a property reads and writes the same field means cross-referencing every letter by hand, and one slip would silently swap two level 3 fields.

The TSYS line item wrapper has the same problem with a different letter assignment: h() is its CommodityCode getter, where this wrapper uses u(). The level 3 builder in PaymentGateway also reads io_lineItem through u(), N(), W(), t(), and so on. The same field therefore goes by several opaque names across files. The line item class backing all this also uses field names such as name, title, owner, priority and enabled, which have nothing to do with commodity code or quantity. That last mismatch is probably the root of why the accessors never got proper names.

I will rename at the source. The line item fields become commodityCode, description, discountAmount, discountRate, productCode, taxAmount, taxRate, taxType, total, unitCost, units, quantity and taxIncluded. The accessors become GetX/SetX, with IsTaxIncluded for the bool, following the existing IsEnabled pattern. Then every caller switches over. I considered leaving the letters in place and adding comments beside each call. That still lets a wrong letter compile and pass review, whereas descriptive names make a mismatch like a Get paired with the wrong Set obvious at a glance. The Clone doc comment that names priority and enabled as the by-value fields has to change to quantity and taxIncluded.

Behavior must not move. Every getter has to map to exactly the field the old letter reached, and so does every setter. Since the old getter and setter letters for a property differ and overlap with other properties, I will derive each mapping from the property it sits under, not from the letter. TaxType needs attention. The getter still does a plain cast to FDMSTaxTypes, so an unknown engine value comes back as an unnamed enum value without throwing. The setter still passes (int)value, so the enum numbers must stay aligned with the engine. The cast and int pass-through need a look against whatever type GetTaxType and SetTaxType end up having on the object this wrapper holds. Quantity stays int, TaxIncluded stays bool, and the exception wrapping stays as it is.

Beyond this file, the TSYS wrapper (including DiscountRate, which this wrapper lacks) and the level 3 builder must move to the new names in the same step. The builder also calls Z() and Ri() for other and national tax, which become GetOtherTax and GetNationalTax. Any other caller of the old letters still needs a search, because anything missed either fails to build or, worse, lands on a surviving method with a different meaning.

A test should round-trip every property on the FDMS wrapper. It should also set each property to a distinct value and assert that no other property changed. That catches the crossed-wire cases, such as CommodityCode versus TaxAmount or Description versus TaxRate. It should also confirm that an out-of-range TaxType value reads back without throwing, and that the level 3 output built from a populated item carries each value in its matching slot.